The UI test helper that drives the DXF import does not handle a dialog that "create segments" opens, such as the TCU matching dialog. Clicking create blocks inside the timer tick, so nothing can answer the follow-up dialog. The test hangs, and the flow cannot run end to end. The helper should reach and answer that follow-up dialog.

Right now the timer tick picks the last visible modal form from Application.OpenForms. If that form is a FormDxfImport that has not been opened yet, the tick loads the file, clicks btn_refresh, and clicks btn_create_segs, all synchronously. Any other modal form goes to the `other` callback. The trouble is that PerformClick on create runs inside the tick. If create then shows a modal such as FormDxfMatchTCU, the tick never returns, the timer cannot fire again, and no one closes the dialog. Choosing forms by "last modal" is also fragile when both dialogs are open at once.

So I look up each form by its type. If a FormDxfMatchTCU is visible and `other` is given, I pass it to `other`. Otherwise I handle the import dialog once, as before. I post the create click with BeginInvoke so the tick returns first. Keeping `opened` means the import steps run only once. A test should cover a plan whose import brings up the match dialog, and should check that the callback answers it and that the segments end up created.